The game's test suite needs more coverage: check that the persistent managers survive a scene change and that a later duplicate of them is destroyed, that staged triggers raise their events, and that core rules behave correctly. Those rules are preferences, feature gating and build expiry. Tests that boot the game or load a scene should not each hand-roll that setup.

Today the shared test base class only resets the engine, points GAME_DATA_DIR at a temporary data directory and registers the scenes. Each test that needs the running game repeats SceneManager.LoadScene(0) followed by Engine.Step(), as the existing event test does. The new tests need that same boot step several times. They also need to switch to a named scene and let it settle for a couple of frames, so copying the calls everywhere would spread the same two lines across many tests.

I'll add two helpers to the base class. Boot loads scene 0 and steps once, which is the state the player sees with the persistent managers up. Load takes a scene name and a frame count that defaults to 2. The existing event test switches to Boot and drops its SceneManager import, while the base class picks up the UnityEngine and SceneManagement imports. The new tests should pin down two things. The original Managers object must survive loading "Second" and stay what EventManager.shared points to, and the tagged copy must be gone. An expired build must stay on the Boot scene with the version title in its info label.